The routine that decides which hub input items are advertised on the interface's six positions is hard to follow. Its locals are named gH, gHits, m, excN, _u, withCommaI, withCommaL, entityNeedsI, oldD and wantServed, and several of these are misleading. excN, for example, counts items that are not excluded, and wantServed is true when the existing buffers already fit. I want these locals renamed so each says what it holds. Advertised lists, log lines, fingerprints and buffer handling must stay exactly as they are, because diagnosing the hub depends on that output.

This routine builds needsCache in stages. First, when HotTune.Rebalance is on, it marks candidates the hub can produce itself and that already have enough bus stock, folding their ids into a fingerprint (gH, starting at 17, multiplied by 31) and counting them in gHits. Then it keeps previously advertised items in place, fills the free positions from the remaining candidates, logs any overflow beyond the six interface positions, collects unadvertised external ids for the UI, and finally calls UpdateHubInputIds with the fill count m. Further down, the interface recipe update compares the old recipe's products and buffer lengths before reallocating served and produced.

None of this is wrong. The trouble is that the names hide the meaning. gH and gHits are the hash and count of the internally excluded set. m is the number of entries written to needsCache. excN reads as "excluded count" but counts candidates with candExcluded[j] == 0, so it is the eligible count, the opposite of what the name suggests. wantServed is true when served and produced already have the right lengths, so it reads backwards next to the `!wantServed || !sameProducts` reallocation test. The suffixes I and L on withComma and entityNeeds only tell copies apart.

I will rename them to excludedHash, excludedCount, needN, eligibleN, needComma, itemId, entityNeeds, oldRecipe and buffersFit. I am keeping the change to names only. I considered pulling the two comma-joined list builders into a helper. That would change how the StringBuilder calls are laid out, and it would widen a change whose only aim is readability. A loop that runs every tick should not gain new call shapes for a cosmetic goal.

Scoping needs care because C# rejects a local that shadows one in an enclosing scope. Both comma flags become needComma. The first sits inside the block for the internally-excluded log, and the second sits inside the nested overflow-log blocks. Those are sibling scopes, so the shared name should compile. The UI loop's _u becomes itemId. Other for-loop bodies in the method already declare itemId, and those are siblings too. I still need to confirm that nothing in the method's outer scope declares itemId, needN, eligibleN or excludedHash. The renamed entityNeeds local stands apart from this.factory.entityNeeds because the field is always accessed through factory, so they do not collide.

Every use has to move together. The hash and count feed the lastInternalExcludedHash comparison, the reset to 0 when nothing is excluded, and the `excludedCount > 0` guard. needN is used in the keep loop, in the fill loop bound, in the overflow hash and listing, and in the UpdateHubInputIds call. eligibleN is used only in the overflow condition. oldRecipe and buffersFit appear only in the reallocation check.

A test should show that behaviour is byte-for-byte the same. With and without Rebalance, and with more than six eligible candidates, it should check the needsCache contents and count passed to UpdateHubInputIds. It should also check that lastInternalExcludedHash and lastExcludedHash end up with the same values, and that the two log lines print with the same text and ordering, only when their fingerprints change. Finally, it should confirm that an ordinary needs update with unchanged products and matching buffer lengths still leaves served untouched.